After a manual import finishes, the players repository keeps showing the data it had before the import and does not reload. Its tournament and cash hand counts also survive a reload or a statistics clear, so the totals are stale or too high. The repository should reload once a manual import ends, and both counts should start again from zero whenever its data is cleared.

Right now the repository subscribes to StatisticsCleared and HandAutoImported and nothing else. The hands a manual import brings in therefore never reach Players and Data until something else triggers a reload. I'll subscribe OnReloadRequested to ManualImportStopped, the same way the other subscriptions work. Other caches, such as the badges cache, probably react to the same event, so this keeps them in step. Reloading once when the import stops is cheaper than handling every hand, and auto import already has its own per-hand path.

The reload path and OnStatisticsCleared both clear Players and Data but leave TourneyHandsCount and CashHandsCount alone. The reload probably adds to those counters as it reads rows, so a second reload would count the same hands twice, and a clear would leave old totals behind. I'll reset both to zero in each block that clears the collections. A test should run a reload twice and check the counts stay the same, check the counts are zero after StatisticsCleared, and check that raising ManualImportStopped brings in the new data.